Manager constructors in UEMatterMan and UEWeddingCarMan set their manager id by casting a MAN_TYPE enum value to int, and UEMatterMan also casts an int Count to int. These casts clutter the code and hide the real type of idManger. Assignments should use the enum directly, with no needless casts.

Today UEMatterMan's constructor writes (int)UEManager.MAN_TYPE.MAN_MATTER into idManger, and UEWeddingCarMan does the same with MAN_WEDDINGCAR. These managers now assign the enum value with no cast, so idManger is probably declared as MAN_TYPE on UEManager, or is being changed to that type alongside. If so, an int cast would no longer compile without a cast back. The second spot is the MapIndex assignment from mLstMapMatter.Count. Count is already an int, so the (int) cast does nothing, and dropping it leaves the value unchanged. The comment there still holds: MapIndex must match the item's position in mLstMapMatter.

Other managers that set idManger probably carry the same cast and need the same edit. Any code that reads idManger as an int, for example to index an array of managers, needs a look and may need an explicit cast at that point. A test should check that each manager reports its own MAN_TYPE, and that a matter added to the map gets a MapIndex equal to its list position.